The scatter-plot time-gap graph leaks GDI resources. Each time exposure starts, a Graphics object is created to clear the scatter area. Each time the scale legend is drawn, a small font is created. Neither is released. Over a long guiding session these leaks add up, so they should be cleaned up as they're used.

When isiAGExposuring is first set, the code calls Graphics.FromImage on pictureBoxGraph.Image and passes the result to clearScatterGraph(g, 540, 0). That Graphics is then dropped, and only the finalizer ever frees it. The legend routine has the same problem. It draws arcs and the power-of-two scale labels with smallFont and never releases the font. Both routines run repeatedly during guiding, so the GDI handles pile up until the garbage collector gets around to them. A window that refreshes often can run out of handles before that happens.

The smallest fix is to dispose each object right after its last use: g after clearScatterGraph, and smallFont after the final DrawString. A using block would be tidier, and it would also cover the case where an exception is thrown partway through. I'll keep to explicit Dispose calls here to leave the surrounding code unchanged. I'll also check that neither object is kept in a field or used again later; if one is, disposing it would break the next draw. Checking this in a test is hard. A test could at most show that redrawing the legend and clearing the scatter area still work when called repeatedly.